The wait-progress dialog has no test covering its core contract. Code that calls WaitProgress.ShowDialog relies on three things. The worker receives the arguments it was given. It runs under the caller's culture, so formatting does not silently change. A failure in the worker comes back to the caller as a WaitProgressException that still carries the original error. We want tests that pin all three down.

WaitProgress.ShowDialog takes a worker delegate whose event args expose Args, plus either an args array with a message array or a single message string. The worker probably runs off the calling thread, and that is where things can quietly go wrong. The args could arrive as something other than what was passed. The worker thread could fall back to the default culture. An exception could be swallowed, or rethrown without its inner cause. No code change is planned. I only want a test in the existing test class that exercises both overloads and records what the worker observes.

I set the current culture to fr-FR because it is unlikely to match the machine default, so a culture that fails to carry over shows up. I restore the original culture in a finally block so later tests are not affected. The worker captures e.Args and the thread's culture name. I assert the args equal the passed { "Red", 3 } and the culture is "fr-FR". For failure, the worker throws InvalidOperationException("no colours"). Assert.Throws<WaitProgressException> must catch it, and its InnerException message must be "no colours", which proves the original error is kept.